Several things go wrong in the main record grid. The "delete selected records" option becomes usable after select-all even for a user without delete rights, and even on an Excel set. Returning from a detail form can leave the detail grid collapsed to zero height. Columns a user's level may not see are only hidden, so they stay in the grid. Reopening entries after selecting a column can leave a stale selection. The bulk delete should follow the single-delete rules, restricted columns should be absent, and the grids should stay usable when switching entries.

Botondelete already refuses to delete without pDEL and refuses on an Excel connection, but EliminarRegistrosSeleccionados does not apply those rules. So select-all can leave bulk delete open to a read-only user or on an Excel sheet. Rather than add the check to each place that changes the selection, I will handle DataGrid1.SelectionChanged and derive Enabled there from three things: more than one selected row, pDEL, and a trimmed pTipoConnect that is not "EXCEL". The test should log in as the consulta user and open an Excel entry as admin, click select-all each time, and check that the button stays disabled.

Columnas_Grid first hides every column and then shows the ones the level allows. The hidden ones remain in grid.Columns, so code that walks the columns still reaches restricted fields. I will remove every column that is still invisible after that pass. I will collect them into a list first, because removing columns while enumerating them would break the loop. After this, Columns("saldo") is Nothing for the consulta user, and the test should assert null instead of not visible. Other places that look up columns by name probably need a look, because a missing column now yields Nothing where it used to yield a hidden column.

When the grid is rebuilt for a new entry, a column selected in ColumnHeaderSelect mode can probably carry a stale selection into the rebuilt grid and break the later switch back to FullRowSelect. Calling ClearSelection before Columns.Clear avoids that. In the multi-entry setup, pPointer is probably the height used to restore DataGrid2 after the form view closes. I will set it from DataGrid2.Height once the detail grid is built, and a test should check that the height is non-zero after RegresaGrid2.